On Linux, working out the default OmniData folder hangs or fails. The application path uses forward slashes there, so the code never finds a backslash. The default data path should resolve next to the application's folder on Linux just as it does on Windows.

GetDefaultOmniDataPath starts from OTUtility2008.AppPath. It trims one character at a time until the last character is a backslash. On Windows, "C:\Prog\App" becomes "C:\Prog\", and a trailing backslash leaves the path whole. On Linux, AppPath contains only forward slashes. The loop never meets its stop condition, so it keeps shortening the string until Left is asked for a negative length, which probably throws.

The smallest fix is to stop on either separator: end the loop when the last character is "\" or "/". I could instead normalise the path, or rebuild it with Path.GetDirectoryName. But that changes the existing trailing-separator behaviour the comment describes, so I keep the trimming loop. A path with no separator at all still never stops, so the loop still depends on AppPath containing one. Whatever follows the loop and appends "OmniData" probably still needs a look, in case it adds a separator of its own. A test should pin down the results for "/opt/app", "/opt/app/", and both Windows forms.